In the Focas strategy code, the estop-state lookup and the running-state lookup both hold the per-path status dictionary, keyed by path number, in a local called `dictionary2`. It sits next to another local called `dictionary`, which holds the string result. The name says nothing about what the variable holds, so the two are easy to confuse. That makes the lookups harder to read and review. The local should get a descriptive name that marks it as the status-info map. Behaviour must not change in any way.

Both the estop lookup and the running-state lookup work the same way. First they look in p_lstTools for an existing Dictionary<short, Dictionary<StatusInfoMembers, string>>. If one is there, they use it as it is. If not, they build one by walking p_lstPaths, parsing each path into a short key and adding a per-path member dictionary. At the end they project it into a Dictionary<string, string> result, keyed by key.ToString(), reading StatusInfoMembers.EstopState or StatusInfoMembers.RunState. The intermediate map is held in `dictionary2`. The projected result goes into `dictionary`. The two names differ only by a digit. The comments in these methods already call the map the "status dictionary", and the code needs that same meaning in the variable name.

I plan to rename `dictionary2` to `dicStatusInfo` in both methods. The prefix follows the Hungarian-style naming used nearby, such as m_sParentName, p_lstTools and p_lstPaths. "StatusInfo" matches the StatusInfoMembers enum the inner dictionaries are keyed by. The code suggests other options. I could rename `dictionary` as well, or pull the shared build-or-reuse logic into a helper, since the two methods are nearly identical. I am leaving both out here. Renaming `dictionary` touches the catch blocks and the return paths that fall outside these hunks. A helper would change structure in code whose quirks are documented in the comments but not yet covered by tests. Those quirks include key 0 on a parse failure, ignoring p_lstPaths when a cached map is present, and the whole result turning unknown when an entry has no EstopState or RunState. A pure rename keeps the review trivial.

In the estop method the variable is declared through a pattern match inside a negated `is` expression. It is then assigned inside the if-block and used after it. That works because C# definite-assignment rules treat the pattern variable as assigned on the false branch, and the block assigns it on the true branch. The rename has to cover the pattern declaration, the assignment in the block, the Add in the loop and the final ToDictionary call, or the method won't compile. In the running-state method it is an ordinary local declared with an `as` cast. Here I rename the declaration, the null check, the reassignment, the Add and the ToDictionary source.

Because this is only a rename of locals, the scope is self-contained. I need to check that `dicStatusInfo` does not already exist as a name in either method or as an enclosing member. A conflict with a field would shadow it silently. A conflict with another local would fail to compile. Both methods have two catch variables named `ex`, one of them nested inside the loop. The rename does not touch either of them.

Nothing else should need to change. Each name is local to its method, and no other file refers to it. The comments already say "status dictionary", so they stay accurate without editing.

For testing, behaviour must stay identical. Existing tests on the estop and running-state lookups should pass unchanged. If none exist, a small test is worth adding for each method, covering the two branches: a pre-built status map passed in p_lstTools, and a build from p_lstPaths through a fake IFocusWrapper. It should pin the string keys and values that come back, including how a path written as "01" comes back. Then the rename, and any later refactor, can be shown to leave the output the same.